In the NavigationConsts constructor in DordeVio.Managers, the local tab list is declared as "List <Tab>" with a stray space before the generic argument. That is inconsistent with the usual C# style. It should read "List<Tab>" so the declaration is clean and matches the rest of the code.

The NavigationConsts constructor builds a List<Tab>, adds tab entries for Home, News, Noticeboard and more, and presumably assigns them to the tabs array property. The local is declared with a space between List and <Tab>. The compiler accepts this, so behaviour is fine, but it reads oddly and style checkers or formatters will probably flag it. I only want to remove the space. I could also rewrite this as a collection initializer or an array literal assigned straight to tabs. That would be a bigger edit, though, and it would mix a style tweak with restructuring.

Nothing about the tab data changes: the URLs, titles, default names and icons all stay as they are. No test is needed beyond the code still compiling and the tabs array keeping the same entries in the same order. Other files in the same tidy-up might carry similar spacing issues, and those probably need their own look.